On the gacha screen, if a draw confirmation or a stone-shortage popup is closed with the Android back key, the group panels stay locked and can no longer be swiped. Closing these popups with the back key should leave swiping working, the same as closing them with a button.

When the player opens either question (the draw confirmation or the stone-shortage one in the isUseStone branch), the code calls gachaDisplayGroupPanelsController.LockSwipe(). Each popup button's action calls UnLockSwipe() before view.Dismiss(). The back-key action pushed onto AndroidBackKeyManager is just p.Dismiss, though. Closing with the back key hides the popup but never releases the lock, so the group panels stay stuck. I'll wrap the back-key action in a delegate that unlocks swiping and then dismisses, matching what the buttons do. I'd rather not move the unlock into a dismiss hook on the popup, because the button paths already unlock, and a second unlock there might not be harmless. Keeping both paths the same is the simpler choice.

The castle quest windows have the same back-key-versus-button problem, and it gets fixed in the same spirit. A test should close the draw question and then the stone-shortage question with the back key, swipe, and check that the next group's header appears.